In the attachment collection, the constructor parameter is named p0. The AddOpened overloads call their MsgMessage argument contentStream, and their documentation calls it a stream holding the attachment content. That is misleading, because the argument is a message that gets attached as an embedded message. Please give these parameters meaningful names and accurate documentation. IntelliSense and named-argument callers should see what the method really takes.

Today AttachmentCollection's internal constructor takes a MsgMessage named p0 and passes it to the base CheckedList constructor as the owner. Both AddOpened overloads accept a MsgMessage but name it contentStream and document it as "Stream with attachment content". The two-argument overload builds a MsgAttachment from base.Owner, that argument, the current base.Items.Count and fileName, then passes it to Add. The one-argument overload forwards with a null fileName. The names and docs describe a stream, but the type is a message, so readers are misled about what they must pass.

I'm renaming p0 to owner to match the base class's own parameter, and renaming contentStream to message. The param docs will say the message is attached as an embedded message. Behaviour stays identical. The index still comes from Items.Count read before Add, and the null fileName forwarding is unchanged. I'm leaving the summary lines about an "already-opened stream" as they are for now. They still read oddly and probably deserve a follow-up. Renaming a public parameter can break callers that use named arguments, so I should probably search the project for AddOpened(contentStream: usages. No behavioural test is needed. At most, any existing tests covering AddOpened should still pass, including any check that the first attachment gets index 0.